This control still sits in the JALDAVO.Controls namespace while its sibling controls live in EC7.Controls, and it does not build cleanly against the data model it writes to. Its scaled-value handlers for ex1, l1, r1 and isCircCol access members on `data` that the compiler will not resolve through that field's declared type. I want the control in EC7.Controls and compiling again, with behaviour unchanged: the scaled value is written to the model, subclass hooks receive the old and new scaled values, and isCircCol is copied unscaled.

Today the change handlers compute a scaled value with base.ScaleValue (the isCircCol handler copies its value unscaled), read the previous value from data.ex1 (or l1, r1, isCircCol), write the new one, and then call the matching On…Changed hook with both values in model units. UpdateScaledData calls the base implementation and then recomputes data.ex1 and data.l1 from the raw properties. The problem is that these member accesses go through whatever static type `data` has in the base control. That type probably does not declare these model-specific members, so the accesses do not compile. The namespace is also out of line with the rest of the controls, which use EC7.Controls.

I could cast `data` to a concrete model type, but I do not have a single known type I can rely on here. The sibling control that handles b1 is moving to `((dynamic)this.data)` for the same kind of access. I am taking the same approach so the controls stay consistent. The trade-off is that member resolution moves to runtime. If the model object lacks one of these members, the failure becomes a runtime binder exception rather than a build error. Assigning the dynamic result to the locals `double oldValue` and `bool oldValue` also relies on a runtime conversion. That works if the model members really are double and bool, which still needs a look. The project also needs the C# dynamic runtime support referenced; I'll check that.

Moving the namespace means anything that refers to JALDAVO.Controls must be updated, most likely XAML namespace mappings and any code that uses this type. Those need a search across the project. The order of operations stays the same: read the old value, then write, then call the hook, and base.UpdateScaledData runs before ex1 and l1 are recomputed.

A test should set ex1, l1 and r1 and check three things. First, the model holds ScaleValue of the input. Second, the hook receives the previous scaled value rather than the previous property value. Third, isCircCol is stored unscaled. Another test should change the scale and assert that ex1 and l1 in the model are recomputed from the raw properties.